The WebSocket session exposes several unrelated operations under the same vague names. One overloaded name is used to report an error, to judge parsed version numbers and to read the session state, and another vague name closes the connection. This makes the handshake/version command and its sibling command handlers hard to read and easy to get wrong. I want each session operation to have a distinct name that says what it does, with every command call site and header comment updated to match and no change in behaviour.

This handler reads the version field from the command data. If `FileLoader.SaveProject(session)` fails, it reports an exception through `session.SplitConfig`. The message depends on whether the version is empty. It then calls `session.BuildDomain()` and returns. A missing version gets the same error-then-close sequence, and so does any version part that `int.TryParse` rejects. After that, a `bool`-returning `SplitConfig(int[])` overload judges the parsed numbers. A false result is handled the same way as a missing version. So one name covers error reporting and version validation. In the close handler it also covers the state property, and in the binary handler it covers data delivery. Only the overload's argument type tells them apart.

I'm giving each session operation its own name. The `Exception` overload becomes `FireError`, the `int[]` check becomes `GetAvailableProcessor`, and `BuildDomain` becomes `CloseConnection`. Elsewhere, the state property becomes `State`, binary data goes through `FireDataReceived`, and the text path's `qs` becomes `FireMessageReceived`. I'm renaming rather than adding wrapper methods, so overload resolution can no longer quietly bind a call to the wrong member. I'm leaving `DriveTable.SplitConfig(session)` and `BitmapList.SplitConfig` alone. They belong to other types, and the header comment still names the former.

The main risk is mapping a call to the wrong new name. The `int[]` call, in particular, must go to the validator and not to error reporting. Every failure path must still report exactly once and then close, in that order, and return. The remaining session members and their other callers still need a look. A test should check each rejection case: the load failure with and without a version, an empty version, a non-numeric part, and a rejected number list. Each should raise one error and close once. A valid version should do neither.